A packet that legitimately serializes to zero bytes, such as one with no fields, is treated as a serialization failure. The caller gets null and an error is logged. Empty packets should serialize to an empty result, and only real failures should count as errors.

Today `ToData` signals failure by returning 0 or less. The class comment says so, and both the parameterless byte-array method and `ByteArray(out long size)` test `<= 0`, log "data erro" and return null. That conflates "wrote nothing" with "failed", because a successful empty write also returns 0. The fix is to make failure strictly negative. In this file, the doc comment and both checks become `< 0`, so a zero-byte packet falls through and produces an empty array instead of null.

The nested-packet path in the serializer also tests `<= 0` and has to become `< 0`. The null-field abort must return -1 rather than 0, otherwise real failures would silently look like empty packets. Other `ToData` overrides probably still need a look for any that return 0 on error. A test should pin down that an empty packet gives an empty array without logging an error, and that a packet with a null field still yields null.